The radar chart renderer still reaches the plot area's axes, the point-style lookup and the point-style drawing through single-letter members like l(), h() and a(...). The other series renderers are moving to descriptive accessors for the same things. This leaves the radar code unreadable, and it is easy to grab the wrong axis or the wrong overload. The radar renderer should use the same descriptive calls as its sibling renderers. Radar output must stay exactly the same: same axes, same per-point styles, same fallback to the series symbol.

The radar drawing path gets its X axis from GetPlotArea().l() and its radial axis from GetPlotArea().h(). It bails out when xAxis.CircularChart() is null. Later it draws markers in three places: the general per-point loop indexed through styleIndices, then the first pixel, then the last pixel. Each place looks up a style with data.PointStylesList.a(seriesIndex, index). If that returns non-null it calls style.a(graphics, pixel); otherwise it falls back to the symbol. The names say nothing, and a(...) is overloaded across two unrelated types, so a reader cannot tell the lookup from the draw.

The polar, candle, XY and Gantt renderers are switching to GetAxisX, GetAxisY/GetAxisY2, FindSelectedStyle and Draw. I'll use the same vocabulary here rather than add local wrappers or comments. The one point needing care is that h() is the Y2 accessor, not the primary Y axis. The polar renderer pairs l()/h() with GetAxisX/GetAxisY2 in exactly the same spots, so I map h() to GetAxisY2 and don't "correct" it to GetAxisY. I keep the arguments unchanged: seriesIndex, styleIndices[styleIndex], 0 and valueCount - 1. I don't touch the polar renderer's IndexOf(series) lookup either, since that is a separate behaviour.

Nothing here should change output. A test should render a radar chart with point styles on some points, including the first and last, and confirm those points use the style. It should also confirm unstyled points still use the series symbol. Values should land on the same radial axis as before.